When a return on the Nexi pinpad fails because of a generic exception, for example a return with no orderId, the cashier sees nothing. The failure is only logged. The cashier should get the same warning popup as in the other failure cases, asking to return the amount another way, so a refund is not silently missed.

In ReturnPayment, each specific exception catch shows a ShowOkPopup warning with OperationCannotBePerformedOnAPinpadReturnTheAmount0InAnotherWay formatted with the sum. The final catch (Exception) is different: it only logs. That last catch is also where a null orderId failing on .Value ends up. So a cashier issuing a return without an order gets no feedback, even though the method returns normally and the money has not been given back. Both payment processor implementations have this same general catch, so I'll add the same popup to both and update the comments that describe the old behaviour. Nothing is rethrown, so the "never propagates" contract stays as it is.

The existing test only covers the pinpad-unavailable path, with 7.5. I'll extend it to call processor.ReturnPayment directly with a null orderId and 2.5m. It should assert that the output contains the warning popup with 2.5, which shows the generic catch now reaches the cashier.